Data points whose type comes back as "LOWBAT" are parsed as Unknown, not Low_Batt. The parser only accepts "low_batt", but the API sends "LOWBAT", which is also the string Low_Batt is written back as. Low-battery data points should be recognised, and parsing and writing should round-trip.

Today GetDataPointType_By_String lowercases the incoming type and switches on it. Low_Batt is matched only by "low_batt", and anything unlisted falls through to Unknown. The existing comment already admits the mismatch: Low_Batt is written back as "LOWBAT", so the two directions don't round-trip. UpdateDeviceInfo in another file compares the uppercased type against "LOWBAT" too, which is probably what the API actually sends. So a real low-battery data point is most likely being classified as Unknown.

The fix is to make the parse key "lowbat". I'm not keeping "low_batt" as an extra alias, because the output side and the device-info check both use LOWBAT, and one spelling keeps the mapping symmetric. Matching stays case-insensitive, so "LOWBAT" and "LowBat" both resolve. The comments here and in UpdateDeviceInfo that describe the mismatch become outdated, so I'll trim them. A test should pin that "LOWBAT" parses to Low_Batt and that writing Low_Batt back out and parsing the result gives Low_Batt again.